The single-key read helpers in ConfigDB store the PlayerPrefs result in a temporary local and then return it, and one of them mixes tab and space indentation. I want them tidied into direct returns so the class reads consistently, with no change in behaviour.

ReadDataString, ReadDataInt and ReadDataFloat each call the matching PlayerPrefs getter with FindKey(eType), put the value in a Hungarian-prefixed local (szRValue, iRValue, fRValue), and return that local at once. The local adds nothing. In ReadDataString the return line is also indented with spaces where the rest of the file uses tabs. Returning the getter's result directly removes the noise and fixes the whitespace in one step.

I'm limiting this to those three one-argument overloads. The overload of ReadDataString that also takes lAccId, and the IsHasKey check, stay as they are. Defaults stay the same: the same getter overloads are called, so missing keys still give an empty string, 0 or 0f. Callers see identical results, so nothing else needs changing. The useful check is that each reader still returns whatever its matching write stored, including the missing-key defaults.